In the payroll employee detail, adding a note leaves the typed text sitting in the note box, and the saved note does not appear with the employee's activity. Discarding an edit leaves a stale editor title and subtitle. The note box should empty after saving, with the note shown in activity. Discarding should restore the header to the current employee.

Today the add-note handler saves the trimmed `PayrollEmployeeNoteText` through `shell.SavePayrollEmployeeOverlay("note", ...)`, sets the status message and notifies, but it never clears the field. The box keeps the text. The notes count is also derived from that draft text, so the count reflects what is being typed rather than what is stored. I'll clear `PayrollEmployeeNoteText` right after saving. The count and the new "Note" activity metric will read the shell's saved note instead. For the same reason the hydrator should stop loading the saved note into the draft box. Otherwise reopening an employee would pre-fill it again.

The discard path re-hydrates the fields and leaves edit mode. It does not reset `PayrollEmployeeEditorTitle` or `PayrollEmployeeEditorSubtitle`, so whatever header edit mode showed can linger. I'll rebuild them from `PayrollEmployeeDisplayName` and "Payroll / Employees / " plus `PayrollEmployeeNumberDisplay`. This runs after hydration, so the values are fresh. Tests should check that the note box is empty after adding a note and that the note text appears in the rendered detail. They should also check that the editor title matches the row name after discarding.